Some code in the practice sandbox has temporary variables that are assigned once and used right away, and one comment banner no longer labels anything. That clutter makes the code harder to read. It should be cleaned up with no change in behavior, so the code is easier to maintain.

In this file, `isBuyableFlag` is only a copy of `isBuyable`, and it is used in one place: the guard that skips the enemy check for buyable items. The alias data text builder stores `sb.ToString()` in `result` and then returns it. A "Lightweight hotfix watchdogs" banner sits above `ApplyCriticalVisualHealthGate`, and nothing in these lines explains what it groups. I will use `isBuyable` directly in the condition, return the builder's string directly, and drop the banner. I am keeping the comment that says buyable items bypass the enemy check, because it still explains the intent.

Other files have the same pattern: reflection results held in a throwaway local before an `as` cast, and a `CoerceGameObject` result held only for a single comparison. I am inlining those too, so the style is consistent everywhere. None of this changes control flow or evaluation order in a way that matters, so no new test is needed. The existing behavior should hold: buyable items still skip `IsEnemyEntityItemForPracticeData`, and the alias text output is unchanged.